The IFC exporter gives FEM materials the wrong flow hypothesis. Concrete families should get the Rankine hypothesis, which the core uses for its concrete materials, and every other family should get von Mises. Today exported materials do not match what the core expects.

Right now the exporter resolves the family string from p.Family, or from _defFamily when a compressive strength is present, or "Steel" otherwise. It then does a case-insensitive check for "Concrete" and chooses FemMaterial.FlowHypothesis.concrete or FemMaterial.FlowHypothesis.isotropic. Those values probably do not line up with how the core labels its own materials. By the comment I am writing, the core treats concrete under Rankine, so an exported concrete material can end up with a hypothesis that differs from a native one. The fix is to map concrete to rankine and everything else to mises. I leave the family detection unchanged, so the only edge cases are the existing ones: a null family falls back as before, and a family that only includes "concrete" in mixed case still counts as concrete.

I still need to confirm that rankine and mises exist on FemMaterial.FlowHypothesis. I also need to check whether anything else still produces or relies on the old concrete and isotropic values. A test should export one concrete-family material and one steel material and assert Rankine and von Mises respectively. It should also cover a lowercase "concrete" family and the null-family fallback when a compressive strength is given.